The news data object reads tblNews outside the page's transaction. Inserts, updates and deletes already run on the page's connection inside whatever transaction the page has begun, but GetData and GetDatabyKey build their commands on the connection alone. Once the page opens a transaction, a read through this object probably fails, or at best does not take part in that transaction, so a page cannot write a news row and then read it back in the same unit of work. Every statement this class issues, reads and writes alike, should run in the page's transaction when there is one.

The nested data class inside BO_News has two ways of building commands today. GetData and GetDatabyKey create an OdbcCommand from the SQL and _owner.Connection only; GetDatabyKey also adds its one parameter by hand. The writers, InsertRow, UpdateRow and DeleteRow, go through a private Execute helper. That helper builds the command with _owner.Connection and _owner.Transaction, adds each value as a positional parameter named "p" plus the running count, and runs ExecuteNonQuery. So writes join the page's transaction and reads never do.

That split is the cause. With ODBC in .NET, a command on a connection that has a pending local transaction probably has to carry that transaction, or it refuses to run. Even where it runs, it sits outside the unit of work the page has opened. Any page that begins a transaction and then reads news through GetData or GetDatabyKey, for example to check a row it has just written or changed, hits this. The fix belongs in one place, where commands are made, not in each caller.

The code suggests two routes. I could pass _owner.Transaction into the two reader constructors and leave Execute alone, but that keeps two ways of building a command, and the next query written by hand could drop the transaction again. I could instead have Execute return a DataTable for reads, but mixing reads and writes in one helper hides what each call does. What I want is one function that only builds the command: it takes the SQL and a ParamArray of values, attaches the page's connection and transaction, binds the values in order, and returns the OdbcCommand. Readers hand that command to the existing Fill, and writers call ExecuteNonQuery on it. Every statement then gets the transaction the same way, and GetDatabyKey loses its hand-written AddWithValue.

Edge cases: when the page has not begun a transaction, _owner.Transaction is probably Nothing, and an OdbcCommand built with a Nothing transaction behaves like one built without it, so reads outside a transaction should behave as before. The writers keep their current casts, CDate on NewsDate and DatePosted and CBool on IsActive, and keep their parameter order, including NewsID followed by Original_NewsID at the end of the update. Parameter names do not matter for ODBC, which binds by position, so GetDatabyKey moving from the name "NewsID" to "p0" changes nothing. Fill needs no change, since it already takes an OdbcCommand. Whether other data classes build readers the same way still needs a look.

A test should open the news edit page for an existing row, or add a row, and check that the stored heading, detail, date, image name and type come back, which exercises reading by key and writing in the same request. The image checks in the news page tests fetch the BMP and read the width at byte offset 18 in two places; that reads better as a small shared helper that takes the image name.